Recalc refills the category and scenario copies that carry the trailing edit entry with two nearly identical blocks of code. They differ only in which list is copied and which edit text is appended. Any fix to one is easy to miss in the other. I want the two copies kept in sync through one shared piece of logic, with the same behaviour as now.

Right now Recalc checks whether unitCategoriesWithEditItem already equals unitCategories followed by "<Edit Categories>". If it does not, it clears the copy, adds each category, and then appends the edit item. Then it does the same for scenariosWithEditItem with scenarios and "<Edit Scenarios>". The comment above explains why the comparison is there: clearing a copy empties the selection of combos bound to it, so a copy is refilled only when its list changed. That guard has to survive exactly in both cases. Duplicating it is what makes it fragile.

I'll pull the body into a private static helper that takes the copy, the source list and the edit text. Both are ObservableCollection<string>, and the copy is mutated in place so bindings keep the same instance. The helper needs no instance state, so static fits. The behaviour should be identical. That includes when a source list is empty, where the copy becomes just the edit item. A test should check two things. An unchanged list leaves the copy untouched, with no Clear and no reset notification. A changed list rebuilds it with the edit item last.